The code that turns a subsystem's acting loads into Revit point and line loads no longer builds. It still refers to the hosting-subsystem shared parameter by an old enum name that the shared-parameter catalogue no longer offers. The names PointLoad, LineLoad and Math are also ambiguous in this file with other types now visible to it. I want it compiling again without any change in behaviour. The loads it creates must still get the tag that a later run uses to find them, so that deleting existing subsystem loads keeps removing exactly the loads an earlier run placed.

The file does two things with the hosting-subsystem parameter. First it collects every LoadBase in the view and keeps those whose hosting-subsystem parameter has a value. Then, while creating loads, it writes dialogData.CurrentSubsystemName into that same parameter on each new PointLoad and LineLoad. The comment notes that this tag is what lets a later run with DeleteExistingSubsystemLoads find and remove these loads. Both places use SharedParameter.Parameter.HostingSubsystem. The catalogue names its entries with a BrareRio_ prefix (BrareRio_SubsystemName is one), so the matching entry here is BrareRio_LoadHostingSubsystem and the old member no longer resolves.

The reader and the writers must point at the same GUID. If I renamed only the creation calls, the collector would look at a different parameter, and the delete step would either miss the loads or catch the wrong ones. So I change the Where filter and both Set calls together. I considered a helper that returns the GUID once. That is tidier, but it is more than this fix needs. Three direct references to the correct member keep the behaviour obvious.

The bare PointLoad.Create and LineLoad.Create calls are probably now ambiguous. Something under the BrareRio namespaces this file imports likely declares types of the same names, and the subsystem load classes sit right beside them. I could drop or reorder a using, but that risks breaking other references in the file. Fully qualifying both as Autodesk.Revit.DB.Structure keeps the Revit calls exact and leaves everything else as it is. For Math, I add an alias to System.Math so the existing calls keep binding to the framework type and not to a BrareRio type or namespace of that name. Other files that still use the old enum member or bare load names probably need the same treatment and should be checked.

A test should run the load transfer on a subsystem view and confirm that each created point and line load carries the subsystem name in the hosting-subsystem parameter. It should also confirm the load case is still set through LOAD_CASE_ID. A second run with DeleteExistingSubsystemLoads should then find exactly those loads. Untagged loads in the same view must survive.